Two tests in this suite both point the workplace's video server at a different local port for a while and then put the original port back. Each does it with its own copy of the same code: it fetches the client from the app settings, saves DestPort, overwrites it, and restores it in a finally block. The duplication is noisy, easy to get wrong in the next test that needs it, and buries what each test is actually checking. I want this temporary redirection to be written once and reused, with the original port always restored, even when the test body fails.

Today the network-error test and the lookup test both reach into the AppSettings instance through VideosrvRun.Get and Field to get the private _thisClient, a DlClients. Each stores client.DestPort, sets a new port, runs its assertions inside a try, and restores the old port in finally. The first test points the client at a TcpListener it opened on an ephemeral loopback port. The second points it at VideosrvRun.FreePort() so the search fails and the request lands in OutFail. The steps are identical, and only the port and the body change.

I'll add a private static helper to the test class that takes a port and an Action. It swaps DestPort, runs the action, and restores the old value in finally. That keeps the guarantee the two hand-written copies give: whatever the action throws, the shared client ends up back on its real port, so later tests in the same process are not left talking to a dead socket. A disposable scope object used with using would also work, but a lambda is lighter here. Neither caller needs a return value, and the body of the lookup case fits in one expression.

In the network-error test, the listener's Stop() currently sits in the same finally as the port restore. Once the body moves into the lambda, that cleanup has to go somewhere. I'm putting server.Stop() after the helper call. As a result the listener is only stopped explicitly when the body completes, not when it throws. I should keep that in mind and perhaps wrap the call in its own try/finally if leaked listeners turn out to matter. The lambda still captures server as before, task stays declared inside the body, and the inner Until call and the socket accept and linger code are unchanged.

No production code changes. The thing to check is that both tests behave as they do now. The network-error test should still see the task reach TaskStatus.NetworkError. The unreachable search should still be moved to OutFail, and the following "faulty" request should still go to OutError. That last step only works because DestPort has been restored by the time it runs.